The power-scheme item wrapper is hard to read. UpdateInternalData copies the native item pointer into throwaway locals and a temporary string for no reason. The delete calls carry redundant void* casts, and the same clutter appears in neighbouring controls. I want this code tidied so the field reads are easy to follow, with behaviour unchanged.

Today UpdateInternalData copies `item` into `ptr`, reads schemeId from offset 0 and the name string from offset 4, and keeps the name in a local `text` just to pass it to GetScetionNoOfPredefinedScheme. It then copies `item` again into `ptr2` for the prohibit read at offset 656 and for myEffectSettings.Refresh. Meanwhile description and the other Refresh calls already use `item` directly. The aliases point at the same memory, so the mix only hides that everything comes from one struct. I read everything straight from `item` and pass `name` to the preset lookup.

The offsets stay 0, 4, 132 and 656, and the order of the reads stays the same. In the dispose path, both branches call NativeMethods.delete with a `(void*)` cast. I drop the cast, assuming `delete` takes a pointer that these types convert to implicitly. That needs checking against its signature, as does the matching turbo-boost cleanup. The dynamic-brightness `bssflag` local gets the same treatment. A test should check that schemeId, name, description, prohibit and the preset section number come out the same for a known item, including a renamed preset that no longer matches.